Decrypting a signed message through the message class fails or loses data. Decrypting or decompressing closes the inner stream as soon as the first packets are decoded, but the signed content and the trailing signature are still to be read from it later. Messages without integrity protection are also accepted unchecked, while they should be refused. Signed messages, whether encrypted, compressed or both, should decode and verify end to end, and unprotected messages should be rejected by both the message class and the decoder.

Right now the private-key decrypt, the passphrase decrypt and the compressed-data step each wrap the inner stream in a using block. Each block calls DecodeDataStream and then disposes the stream. For a signed message, DecodeDataStream probably stops after the one-pass signature. ProcessSignedData then has to read the literal data and the signature from that same stream, which is already closed by then. So I will keep the stream open by holding it in a plain local, and add a comment saying why. Disposal is left to the caller's input stream. Reading everything into memory would also work, but it changes memory use for large messages and is a bigger change. For an unsigned message, VerifyIntegrity still runs straight after decoding, the same as today.

The second problem is in VerifyIntegrity. It throws only when data.IsIntegrityProtected() is true and Verify fails, so a message without protection passes. I will change the condition so that it throws when the data is not protected, or when Verify fails. When _decryptedData is null, meaning nothing was decrypted, it still does nothing. The decoder has the same check for both its passphrase path and its public-key path, and both need the same change so the two entry points agree.

A test should build a message with integrity checking turned off. It should check that PgpDecoder.Decode throws on it. It should also check that PgpMessage.Decrypt followed by ProcessSignedData throws, since the signed path defers the integrity check. I also want a signed-and-encrypted message to round-trip, which shows the stream is no longer closed too early.